The COM interop declarations in the renlaVio namespace mark each interface and class with type-library flags written as bare numbers cast to a short: 4240, 4304 and 2. Nobody reading the file can tell which flags these mean without doing the bit arithmetic by hand, and that makes the declarations hard to review or adjust. I want each of these annotations to state plainly which flags are set, while the meaning stays exactly the same, so that COM registration and runtime behaviour do not change.

Today every interop interface and coclass in the namespace has a TypeLibTypeAttribute built from a short literal. The dispatch-only interfaces (__obj_PIPE, __var_DOUBLE, __var_INTEGER, __var_STRING) use 4240. The dual interfaces (_obj_LIST, _obj_PIPE, _var_DOUBLE, _var_INTEGER, _var_STRING) use 4304. The creatable classes (obj_LISTClass, obj_PIPEClass, var_DOUBLEClass, var_INTEGERClass, var_STRINGClass) use 2. The values are valid, but they are opaque. A reviewer cannot see from the text that an interface is hidden or dual.

I break each number down against the TypeLibTypeFlags enumeration. 4240 is 4096 + 128 + 16, which is FDispatchable, FNonExtensible and FHidden. 4304 is the same set plus 64, which is FDual. That fits those interfaces, because they are the ones already marked ComInterfaceType.InterfaceIsDual. 2 is FCanCreate on its own. I check each sum twice, because if I get one bit wrong, the type-library metadata changes without any visible sign. Any rewrite has to produce exactly the same bit pattern as before.

TypeLibTypeAttribute has an overload that takes TypeLibTypeFlags directly. So I can pass the OR of the named members instead of a cast literal. Another option would be to keep the short and add a comment listing the flags, but a comment can drift away from the value, while an enum expression is the value. I could also write named constants that hold the combined values. That would add new identifiers for a handful of call sites and would still hide the flags behind one more name. So I write the flags inline on each attribute, fully qualified, to match how the rest of the file already spells out System.Runtime.InteropServices.

The two constructors differ only in parameter type. Both store the same value, and the Value property returns TypeLibTypeFlags either way. Consumers that read the attribute through reflection therefore see an identical result. The OR of enum members is a constant expression, so the compiler accepts it as a constant attribute argument. I should still confirm that the project builds without warnings about attribute arguments.

The changes stay inside this one file. The GUIDs, InterfaceTypeAttribute values, ClassInterfaceAttribute settings, DispId values and member signatures all stay as they are. Only the flag arguments change form. Something that inspects the raw custom-attribute blob might notice the different constructor signature. Since both overloads are the framework's own, I expect that to be harmless, but I want to look at any registration or type-library export step the project runs to make sure it does not depend on the short overload.

A test should use reflection to load each of the fourteen types and read TypeLibTypeAttribute.Value. It should assert the integer value: 4240 for the four double-underscore dispatch interfaces, 4304 for the five dual interfaces, and 2 for the five classes. Checking the numbers as well as the enum expressions ties the new form to the old one, so a wrong flag, such as a missing FHidden or an extra FDual on a dispatch-only interface, fails loudly instead of slipping into the type library.